The board meeting list now searches with a filter like "Company_Info.company_id LIKE '5%'". The meetings come back as BoardMeeting_Word_TB, and the connection completes the bare condition on that table name. The condition names its column through a different qualifier, Company_Info, so the generated query refers to a name the FROM clause never introduces. The search fails and the list stays empty. Such qualified conditions should work.

Today the completion code takes the first word of the query text and looks at what follows it. If that rest starts with an operator such as like, =, <, >, in (, is, between or not, it returns "SELECT * FROM " & t & " WHERE " & q. Nothing checks whether the first word carries a table prefix. "Company_Info.company_id LIKE '5%'" on table BoardMeeting_Word_TB therefore becomes a query whose WHERE clause refers to Company_Info, which is not in the FROM clause. The database probably rejects it.

Rewriting the condition to strip the prefix would touch caller text. Instead, when the first word contains a dot and does not already start with t lowercased plus ".", I alias the table with the prefix taken from q. That gives "FROM BoardMeeting_Word_TB AS Company_Info WHERE ...". Conditions that are unqualified, or qualified by t's own name, keep no alias. The prefix match lowercases only t, but firstWord comes from the already lowercased text, so mixed case compares correctly.

The no-space branch ("Id=12") is untouched. Tests should pin three cases: a foreign-qualified LIKE gets the alias, a self-qualified condition gets none, and a plain "GroupName LIKE" is unchanged.